In the restructured inventory voucher form's consolidated-pending path, pending references are loaded through a separate dated loader in the external DLL. The other pending-reference paths in the voucher forms use other loaders of their own. The consolidated path should load pending header, item and bill-sundry details through the same shared loader as every other path, so that all voucher types and adjust types behave the same way.

Today the consolidation routine gathers the refcodes from m_rcConsolidate into PendingRefCode. It then calls MasterStuctures_DLL.LoadPendingSaleInvVch_ref_2feb_Consolidate_Workorder_DLL with just the voucher type, adjust type, refcodes and FormID. GridInfo and GridBSInfo are then copied from the result, and unless the voucher type is a work order, GridInfoConsumed is copied from udtVchSaleOrderDetail. The matching routines elsewhere in frmInventryVch and frmInventryVch_ReStr each call one of the dated variants (2feb, 2feb_Consolidate, 3Jan_Consolidate). That is several copies of the same loading logic that can drift apart.

I'm moving every caller to MasterStuctures.LoadPendingSaleInvVch_ref_Others. This is the loader the 3Jan path already maps onto, and its full signature includes ModVchCode. The consolidated callers pass empty strings for the voucher code, item serial number and parameter serial number, because they work from a refcode list rather than one pending line. I'm not writing yet another wrapper, because that would just add a fifth variant. While in this code I'm also replacing the qualified Forms.FormsID with FormsID in the WorkOrder and ProductionTransfer checks. It still needs a check that the unqualified name resolves to the same enum. A test should consolidate several refcodes for a work order and for a production transfer. It should confirm that the grids, MatCent and the consumed-grid handling match what the old loader produced.